Nothing in the service tests checks that a service named in another service's `Service` attribute is built and started when that other service starts. Add coverage so that a regression in dependency start-up is caught. The owner started by the manager should expose a running clock through `GetService<IClock>()`.

The existing tests in this file already show that a `Service` attribute can list other services by assembly-qualified name along with a flag. The registration tests also show that `DependentOn` is filled from `ClockService`'s name. What nothing checks yet is the runtime effect. When the manager starts a service whose attribute names `Tests.Framework.ClockService, Tests` with the flag set to true, I expect that clock to be created and running, and reachable from the owner's own `GetService<IClock>()`. I am not certain what the true flag means exactly. Probably it marks the dependency as required or auto-started, and I should confirm that in the attribute before relying on it.

I will add a small `IOwner` interface and an `OwnerService` that carries only that attribute, then register only `OwnerService` through `TypeServiceReader`. That way the clock can appear only through the attribute. The test should check two things: the resolved clock is a `ClockService`, and its status is `Running`. It also needs the same try/finally pattern with `Stop` and `Dispose` that the other tests use, so no manager is left running.